The startup splash control no longer compiles now that GUI helpers and shared settings types live in the Common and root Twaddle namespaces. Its Power import and its bare Settings and Utilities.GUI references either fail or resolve ambiguously. The splash also fails to load its progress image when the app runs from a case-sensitive file system with forward-slash paths. The splash must build and start cleanly on both kinds of system.

The splash control imports Twaddle.Common.Power as a namespace, but Power is a type. I need a using static import so its members are reachable unqualified. The control also calls Utilities.GUI.MakeWindowActive in two places. GUI now sits under Twaddle.Common.UI.Utilities, and other files already switch their usings to match. Because Utilities.MenuItemFactory still lives in Twaddle.UI.Utilities, I can't just change the using. I'll fully qualify the GUI calls as Common.UI.Utilities.GUI and leave the MenuItemFactory call alone.

The first-run path creates a Settings dialog. With a root Twaddle.Constants class that has a nested Settings now in the mix, the bare name is probably ambiguous or easy to misread. Writing UI.Settings makes it clear this is the settings form. It's worth checking the rest of the project for other bare Settings references.

The progress bitmap loads from Path.Combine(Constants.Application.Path, @"content\progress.png"). On a case-sensitive system with '/' separators, the backslash becomes part of the file name and "content" won't match the real folder, which I expect is "Content". I'll switch to "Content/progress.png", which Windows also accepts. The directory itself depends on Constants.Application.Path, which is being changed to turn the CodeBase URI into a local path. Without that, the combined path would keep a file: scheme.

A test should start the splash from a build output on a case-sensitive file system and confirm the bitmap loads. It should also run with no auth token set, so the first-run settings dialog opens and the window is activated afterwards.